The select-all-of-type handler in SelectionController writes every matching player unit's selected state through a local boolean that is always true. Anyone reading it has to trace that variable to see the loop only ever adds to the selection. The code should state that intent directly, with no change in behaviour.

Right now the method gathers every entity of the same runtime type as the tagged unit and filters them with PlayerUnitFilter, which is IsPlayerUnit. It then loops over the result and sets Selected on each unit's selectable to a local `b`. That local is set to true and never changes anywhere in the method. Because of the indirection, a reader could think the loop might also deselect units, even though the comment says Shift keeps the earlier selection and the loop only adds.

The fix is to drop the local and assign the literal true inside the loop. I considered giving the local a descriptive name instead, but a named constant used exactly once adds nothing over the literal. The filter, the cast to Unit, and the single notification after the loop all stay the same. A test should check that after the handler runs, every player unit of that type is selected and units selected earlier stay selected.